The employee and department recycle bins and the security center have no tests that drive them end to end, so a regression there would go unnoticed. I want scripted tests that walk each screen like a user. In the bins, a user opens the deleted list, selects a record, confirms and restores it. Rows the server cannot restore must appear in a list titled 恢复失败列表. In the security center, the score reflects which safeguards are off, a safeguard can be switched on, and the employee data monitor can be searched by name. These screens touch login control and HR records, so quiet breakage would hurt.

I plan to put two facts next to the other screen tests in this suite, ahead of the section on the rules these screens rest on. They use the same scripted host: reply lines feed canned server answers, and open, click, select, yes and close drive the UI. The transcript then carries SERVER, TITLE and BROWSE lines I can assert on. The first walks EmployeeManageWindow. It opens the deleted-employee list, restores row 6 and has the server answer with a failure row (E6, 编号重复). It then goes through the department bin and restores row 3. The second opens SecurityCenterWindow with two sys_setting_get replies, 0 and 1.

For the bins I want to pin the query arguments, ["",1] for both hr_employee_query and hr_department_query, and the TITLE of the failure list. For departments, ordering is the point: the selected ids are probably staged through sys_import_tmp as "[3]" right before hr_department_restore []. A plain Contains would miss a swapped order. So I skip the server lines up to the staging call and compare the next two, the same way the task-flag test does.

For the security center, one safeguard off out of two should give a mark of 90, which I read from the rendered span. Clicking btn_open should send sys_setting_set for login_enable_ip_control with value 1 and the rest of the arguments exactly as written. Some BROWSE of an http URL ending in &&type=2 should be opened. I check only its shape and no host, because the host probably comes from configuration. Switching to the employee_data_monitor tab and searching "amy" should produce the encoded condition "08-fullname:0003-amy". If that encoding changes, the test should break.